On the downtown item view page, attachment links are broken. Each link points at the whole stored "path~name" entry rather than at the file, so a click does not open the attachment. The link should lead to the uploaded file and still show its original name.

Attachments are stored as a delimited list, and each entry has the form "path~name". `Downtown_DowntownView` splits that list and, for every non-empty entry, writes a link into `lbAttachment`. The link text already uses `sList[i].Split('~')[1]`, the display name. The href, however, is the raw `sList[i]`, so the "~name" part ends up inside the URL and the browser asks for a path that does not exist. The fix is to use `Split('~')[0]` for the href, so both halves come from the same split.

The tests' upload helper returns a path that begins at the site root, and the link is still written as-is into the href, so no extra prefix should be needed. The news view probably has the same issue and gets the same treatment. A test should add an item with an uploaded file, open the view page, and check that the link text is the file name and that following the href returns the file.